Under Mono, this form's designer setup fails: the image list comes back empty from the resources, so giving its images their key names cannot work and the form never opens. Tests running on Mono need the form to build, even with blank button images.

In InitializeComponent, imgList takes its ImageStream from the form's resources. It then calls Images.SetKeyName for indices 0, 1, 2 and probably more, with names like "btn-delete-hover-30-30.gif". On Mono the stored image strip does not come back, so the list holds no images. The first SetKeyName then has no image at that index and probably throws. That stops the whole form from building in the Mono test setup.

I'll keep the resource load as it is, and only when Images.Count is 0 add a blank strip with AddStrip. Because the check depends on the count, Windows, where the stream does load, behaves exactly as now. The strip is 64×16, which AddStrip cuts into as many images as fit at the list's image size. I need to confirm that size is 16 wide and that four images cover every SetKeyName index. The other form's imageList1 needs the same guard with a 32×16 strip for its two keys. A test should pin down that both forms construct on Mono and that their image lists carry the expected keys.